When an employee resigns and gives notice but does not work the notice, the termination should deduct the days not worked from the settlement. Today it does not. The termination calculation only handles notice that the employer indemnifies. A notice given back to the employer (reavido) produces no deduction at all. Bruno's resignation (motive 07) on 18/12/2026, with notice given on 08/12, should deduct the 20 remaining days at his day rate. That deduction should appear as a discount on the payslip, lower the net pay, and reduce his salary's INSS base as the deduction's pay item says.

Today the termination's Calcula in RescisaoBiz computes the days of notice only when the motive's rule has AvisoPrevioIndenizado set. The case must also not be just cause and the termination must not disregard the notice balance. Those days are paid at salary / 30 and projected forward for the 13th and vacation twelfths. A resignation whose notice is reavido, meaning given back and not worked, falls outside that condition, so its notice days come out as zero and nothing is deducted. The employee is paid as if the remaining notice had been worked.

I want the same count of days to compute (GetQuantidadeDiasApuradosAvisoPrevio from the dismissal and notice dates) to apply when the rule says AvisoPrevioReavido. Those days should then move from the indemnified side to a deducted amount, AvisoPrevioDescontado, at the same salary / 30 rate. Subtracting them from the indemnified days matters because a reavido notice must not project the end date. Otherwise it would wrongly add twelfths of 13th and vacation.

The deduction also has to change the INSS base, and probably the IRRF base too. I could hard-code "subtract from the salary balance", but the payroll side already has a mechanism for this: the Base helper in the payroll generator sums items by the accumulators of their pay item. I'd rather make that helper take the company's Evento array instead of the whole Contexto and expose it internally. Then RescisaoBiz can build the deduction's item first, on a new company pay-item rule named AVISODESC, and let its accumulators decide what bases it reduces. The base gets clamped at zero so a large deduction cannot make it negative. The Totaliza callers just pass contexto.Todos. AVISODESC becomes a new standard rule, so the FPCompilador test's rule list and counts, and the DFEvento count of pay items, grow by one.

Edge cases: just cause still yields zero days. DesconsiderarSaldoAviso still suppresses the notice. When there is no notice date, the stored DiasAvisoPrevio is used, as before. For Bruno, the salary balance for 18 days is 1.680,00 and the deduction is 20 days at his rate, 1.866,67. The salary's INSS base therefore drops to zero, which leaves only the 13th in the INSS totalizer.

In the tests, the Preenche helper hard-codes motive 02 and a notice on the dismissal date. I'll give it a motive parameter and a number of days before the dismissal for the notice date. The defaults keep every existing caller unchanged.

The new test fills Bruno's termination with motive 07 on 18/12 and notice ten days earlier, setting a payment date. It first checks that the screen's notice label reads "30 dias de aviso prévio (20 a apurar)". After OK, it loads the saved termination and its payroll sheet and checks the item on pay item 13: reference 20 and value 1866.67. It also checks that the total discounts equal INSS plus IRRF plus that value, that the net equals proceeds minus discounts, and that the INSS totalizer's base equals the proportional 13th. That last check pins down that the accumulators, not a special case, drive the base change.